After SetMethodSettings loads a new method, reading the "method" resource through the resource provider still returns values from the default method object. For example, the old RecordingTime comes back. The resource interface should reflect the method that was loaded last, so clients see current settings.

Right now the constructor registers this.methodDataObject, the default object from the field initializer, with resourceProviders[METHOD_GROUP_NAME]. It also subscribes MethodProviderChanged. SetMethodSettings then deserializes a new method and assigns it to the methodDataObject field. Nothing tells the provider about the new object. The provider keeps handing out the stale default, and the constructor comment admits this. The fix is to register the new object right after it is created and validated, following the RCFatalException check. I give it a ResourceId of METHOD_GROUP_NAME first, so the new object carries the same id as the group. I keep the subscription where it is.

Whether re-registering calls the Changed handler or replaces the old entry needs a check in ResourceProvider. The constructor comment has to change. The Alias, Flamingo and EluentPM classes need the same fix. A test should load a Virgo method with RecordingTime set to 7 and read RecordingTime back through GetResourceInterface("method"), expecting 7.0.